The COM interop declarations for the weather control describe interface type-library flags with bare numeric casts such as 4288, 4096 and 16. Nobody reading or maintaining the file can tell what those numbers mean without looking them up. The declarations should state the flags by name, with exactly the same meaning as today, so that the dual, dispatch-only and hidden interfaces are obvious at a glance. The misindented TimeSeriesPoint struct should also follow the file's brace and indentation style. No behaviour change is wanted.

Today each TypeLibTypeAttribute is built from a short cast of a literal. The main dual interface uses 4288. The IDispatch event sink for MouseAction uses 4096. The _IWeatherGraphEvents_Event interface uses 16. The attribute also has a constructor that takes TypeLibTypeFlags, so I can spell the values out instead. 4288 breaks down as FDispatchable (4096), FNonExtensible (128) and FDual (64). That fits the InterfaceIsDual declaration beside it. 4096 alone is FDispatchable, which fits the IDispatch-only event interface. 16 is FHidden, which suits the ComVisible(false) event-provider interface. I am checking each sum against the enum values so the stored value stays bit-for-bit the same. The only risk is a mistake in that arithmetic, since the wrong combination would change what COM metadata tools report.

I am not adding comments next to the numbers, because the enum form is checked by the compiler and reads better. Both constructor overloads store the same underlying value, so marshalling and COM behaviour should not change. The GUIDs, ComImport, InterfaceType and ComEventInterface attributes stay exactly as they are.

TimeSeriesPoint currently sits at column zero with its opening brace on a separate line. I will indent it and put the brace on the same line to match the other declarations in the namespace, without touching its fields such as m_dtTime. There is little to test beyond a build. If anything is worth pinning down, it is a reflection check that each interface's TypeLibTypeAttribute.Value still equals 4288, 4096 and 16.